The HUD model code is wordy in ways that make it harder to read than it needs to be. Every member access carries an explicit `this.` prefix. The alert event handlers are wrapped in explicit `new Action<...>(...)` constructions. `RemoveAds` declares its responder as null on one line and assigns it on the next. I'd like this cleaned up into idiomatic modern C# with no change in behaviour. The back-button prompt must still subscribe and unsubscribe correctly, and the purchase flow must still wire its callbacks. The same style cleanup is going on across the other HUD scripts.

Today `RemoveAds` declares `IapResponder responder = null` and assigns it from `Singleton<IabManager>.Instance.RemoveAds()` on the next line, which serves no purpose, so I'll fold that into a single initialised declaration. The back-prompt methods (`PromptUserToGoBack`, `OnBackPromptButton`, `OnBackPromptCancelled`, `OnBackPromptFinished`) prefix every field and method call with `this.`. They also attach and detach handlers on `EtceteraAndroidManager.alertButtonClickedEvent` and `alertCancelledEvent` through explicit `new Action<string>(this.OnBackPromptButton)` and `new Action(this.OnBackPromptCancelled)`. None of the call sites has a local or parameter that would shadow a member, so dropping `this.` changes nothing. I checked the `button` parameter in `OnBackPromptButton` against the members it uses.

The delicate part is the unsubscription. The existing comment in `OnBackPromptFinished` already notes that removing a freshly built delegate works because delegates compare equal on target and method. A method group conversion produces an equivalent delegate with the same target and method, so `-= OnBackPromptButton` still removes the handler that `+= OnBackPromptButton` added. The `prompting` guard keeps working as before, so the handlers are never stacked twice. I'll keep the comment, since the reasoning still applies to method group conversions.

I'm not renaming anything or changing control flow. I'm keeping the order of `OnBackPromptFinished()` before `Resume()` and `Menu()` on "Yes", and the "Yes"/"No" labels given to `showAlert`. The same style pass is going into the companion scripts; for example, `HudViewModel` now calls `Model.HandleBackButton()`. A check should confirm that repeated back presses open only one alert and that choosing either button or cancelling leaves no handler attached. It should also confirm that a later unrelated alert does not trigger `Menu()`.